When startup setup throws during OnStartup, the app only logs the error at debug level and keeps running in a broken state. It should exit with the invalid-system exit code instead. Separately, the Windows identity objects used for the administrator checks are never released.

OnStartup wraps its setup, which ends with Thread.Sleep(RALTARIOCfg.StartupDelay), in a try/catch. The catch calls _Logger.Debug("OnStartup Error", ex) and then returns. The application carries on as if startup had succeeded, even though setup stopped halfway. I want the catch to call Shutdown((int)ExitCode.InvalidSystem) after logging. That way the process ends with a code a launcher or script can check. Rethrowing would only move the failure to the unhandled-exception path, and it would not give a controlled exit code. ExitCode.InvalidSystem already exists, so I reuse it. I should probably check that nothing later in startup assumes state that this early exit skips.

IsUserAdministrator and IsAppRunningInAdminMode both call WindowsIdentity.GetCurrent() and never dispose the result. That identity is disposable and holds a token handle, so declaring it with `using` releases it when the method returns. The WindowsPrincipal built from it, and the claims and role check, are only used inside the method, so disposing at scope exit is fine.

A test should check that a throw inside OnStartup ends the app with the InvalidSystem exit code.